When a search query contains a quoted phrase followed immediately by a '+', as in "red car"+blue, the '+' is ignored. It should act as the AND operator just as it does elsewhere in the query, so users get the combined search they typed.

Inside the quoted-phrase branch, the inner while loop reads characters after the opening quote. When it meets the closing '"', it sets blnFound to true. Right now it then still runs the unconditional i = i + 1, so the loop exits with i already one past the closing quote. The outer loop probably steps i again at its bottom, so the character right after the phrase is skipped. That is why a '+' directly following the phrase is never seen. I'd rather not add a decrement after the loop. Instead I'll move the increment into the else branch, so it only advances over characters that are added to strSearchString. The loop then stops with i on the closing quote, and the outer step moves past it.

An unterminated quote behaves as before: the loop still exits with i at strTextSearch.Length. An empty phrase still leaves strSearchString empty and is skipped. I should check what the outer loop does with the character after the phrase, so that a space or end of text there is harmless. Tests should cover the phrase followed directly by '+', the phrase followed by a space, and a phrase with no closing quote.